The enemy HP gauge setup resolves its slider child and background sprite name by passing a bare index 0 to the enum name lookup. This silently depends on enum order, so reordering SliderType would break the gauge. It should look up the intended entry by name.

Right now the enemy gauge setup calls System.Enum.GetName(typeof(SliderType), 0) twice. Once is to get the child name under "Slider". The other is bgName for the gauge images. Index 0 only works because battle_area_enemy1_hpgage happens to be the first member. Code just below already indexes sliderList with (int)SliderType.battle_area_enemy1_hpgage, so that expression is what 0 is meant to stand for. If someone inserts or reorders enum members, the lookup would find the wrong child or sprite without any compile error.

I'll pass (int)SliderType.battle_area_enemy1_hpgage in both places. Today that gives the same string, so behaviour shouldn't change. I'm keeping GetName rather than switching to ToString() so it stays close to the existing call. The backpack font lookup elsewhere has the same hard-coded-0 habit with TextMeshType and gets the same treatment. A test should pin down that the resolved names equal "battle_area_enemy1_hpgage".